Contact entries exported by ToXML break the XML output when a name, number or email contains characters such as '<', '>' or '&'. Those values are written verbatim, so a contact named "Smith & Sons" produces a document that XML parsers reject or misread. The text fields should be XML-escaped so that any contact data round-trips as well-formed XML. The doc comment, which currently says escaping is not done, should describe the new behaviour.

ToXML builds each item by string concatenation. The numeric and enum fields (is_valid, ID, type, ringtone, UID) come from ToString on values that cannot contain markup characters. Nome, Numero and EMail are free text and go straight between their tags, so an ampersand or angle bracket makes the element malformed. The summary comment even documents this as current behaviour, so it has to be rewritten to say the values are written as entities.

Rather than write a hand-rolled replacement helper, I'll wrap the three text fields in System.Security.SecurityElement.Escape. It is already in the framework and handles &, <, >, quotes and apostrophes. If a field is null, Escape returns null, and concatenation treats that as empty, so it is no worse than today. Switching the whole method to XmlWriter would be cleaner but would change indentation and structure that StrUt.Indent controls, so I keep the builder. Whatever reads these files back should probably be checked to make sure it unescapes entities, for example by using a real XML parser, and does not rely on raw text. A test should export a contact whose name, number and email contain &, < and quotes, parse the result as XML, and assert that the parsed values match the originals. A second case with a null field should confirm that the element comes out empty.